The test file for the MySQL helper has its own private helper that finds an unused local port, and the TCP tests already have an identical one. Keep a single shared port-finding routine so the two test classes cannot drift apart and the duplication goes away.

Right now the MySQL helper tests define a private static ClosedPort. It opens a TcpListener on the loopback address at port 0, reads the port it was given from LocalEndpoint, stops the listener and returns that port. The connection-failure test builds a helper against that port and expects GetConnection to give back a closed connection. The TCP tests have a FreePort method with the same body, so the logic exists twice.

I'd rather reuse FreePort than move the code into a new utility class. That keeps the change small. FreePort is private, so I make it internal, and the MySQL tests call TcpTests.FreePort() from the same assembly. Then I delete ClosedPort. The old name read better here, since the test wants a port where nothing is listening, but the behavior is the same. As before, another process could take the port in the short gap after the listener stops. The closed-connection test should still pass unchanged, and I should probably check whether anything else in this file still needs the System.Net usings.